When a level loads at HomeBase, local players who were picked in the menu beforehand are not turned into those characters. This happens when character selection is not required and alphas mode is off. The players stay as the default "Playerr" placeholder. Only the run's first real level applies the chosen characters. At HomeBase the player should already appear as the character the menu picked. Tutorial, online play, and HomeBase visits that still require choosing a character should keep working as they do now. Level feelings and the level-start title should still run only on regular levels.

Right now, once the level is set up, one block is guarded by levelType being neither "HomeBase" nor "Tutorial". Inside it, a nested check skips multiplayerMode. For each agent in playerAgentList whose session slot is not filled and whose entry in newCharacter…newCharacter4 is non-empty, it calls TransformAgent and re-runs the hitbox setup: clearing hasSetup, calling StartSetup2 and resetting prevDir. The same outer block also starts level feelings and the questNotification LevelStart coroutine. So at HomeBase the transform never runs, even when the menu has already set newCharacter and no selection screen will follow.

The fix is to split that block in two, because the two halves need different conditions. The transform should run when not multiplayer and not Tutorial. At HomeBase it should run only when sessionDataBig.mustSelectCharacter is false and alphasMode is off. If a character still has to be chosen, the player must stay as "Playerr" so the selection can happen. I'm also excluding alphasMode at HomeBase. I assume that mode handles its characters another way, but I should check that. The level feelings and the LevelStart notification stay behind the original HomeBase/Tutorial guard, so HomeBase still gets no title or feeling. Simply widening the old guard would have pulled those into HomeBase too, which is why I'm not doing that.

Edge cases: the filled[] check still stops the transform from overwriting players rebuilt from session data. Empty or null entries are still skipped, so a player with no menu choice stays as spawned. The chosen array is indexed by isPlayer, with slot 0 left blank. That still covers up to four players. Multiplayer stays excluded because the network manager spawns players as their characters.

A test should load HomeBase with newCharacter set and mustSelectCharacter false, and check that player one becomes that character with a fresh hitbox setup. With mustSelectCharacter true, or alphasMode on, the player should stay untransformed. Tutorial and multiplayer should be unchanged. Non-HomeBase levels should still transform and still start level feelings and the title, and HomeBase should start neither.